The permission-checking code in the auth permission implementation does not follow our C# naming conventions. ComplexCheckData exposes public properties in camelCase, and one of them is misspelled as "checkFormMain" when it means "check from main". Its private field collides with a constructor parameter and needs `this.` to tell them apart. Related helpers have the same problems: a lowercase static method, "Opreator", "AddComplext", and vague names like `pcd`, `bcd` and `l`. We want consistent PascalCase members, underscore-prefixed private fields and descriptive parameter names, with no change in behavior, so the permission logic is easier to read and review.

ComplexCheckData is built from an AuthorizeCondition, an optional PropertysCheckInfo, a value and a PermissionCheckDataBuilder. It works out whether the first segment of the condition's operator path is a link property on the builder's entity. If it is, it records that link property's name and decides whether the check runs against the main entity or against the linked entity. The logic is fine. The names are the problem. The public surface has `checkFormMain`, `isLinkProperty` and `linkPropertyName` as camelCase auto-properties, while their siblings, like CheckFilter and FullPropertyPath, are PascalCase. The private field `isModify` shadows the constructor parameter, and the builder parameter is called `pcd`. That abbreviation is also the name the builder's AddComplextChecking gives its ComplexCheckData parameter, which is the type of this very class.

The fix is a pure rename. I rename the field to `_isModify` so the `this.` qualifier is no longer needed. The three properties become CheckFromMain, IsLinkProperty and LinkPropertyName, and I also correct "Form" to "From", because a property name is the worst place to keep a typo. The constructor parameter becomes `builder`. The private static helper `getCheckPropertyPath` becomes GetCheckPropertyPath. It is private, so only the constructor calls it. The IsModify getter now returns the renamed field.

I could add PascalCase properties and keep the old camelCase ones as forwarding aliases. But the class is internal, so every caller is in this assembly and can be updated in the same change. Aliases would only keep two names for the same thing alive. A straight rename is cleaner.

The callers need a look. The permission-check code that reads `data.isLinkProperty`, `data.linkPropertyName` and `data.checkFormMain` has to switch to the new names. There are several spots: choosing between MainFilter and CheckFilter, prefixing the key property name with the link property, and choosing which entity the query is built against. While I'm here, I'll clean up the neighbouring files the same way. In PropertysCheckInfo, `value` becomes `_value`, AddsimpleCheckPropertyName becomes AddSimpleCheckPropertyName, `bcd` and `conditionOpreator` become `builder` and `conditionOperator`, and getKeyNameByName becomes GetKeyNameByName. A local `SimpleChecking` becomes `simpleChecking`. In the builder, AddComplextChecking becomes AddComplexChecking and its parameter `pcd` becomes `checkData`, with the XML doc param updated to match. The `l` in MetadataVisitCallback becomes `bizFormInfo`. Every call site of the renamed internal methods must be updated too. The compiler will catch any I miss, but anything that reaches these members by reflection or by name in a string would not be caught. That probably doesn't exist, but it is worth a search.

The things to watch are behavioral equivalence and exactly where each flag gets set. CheckFromMain is set in two branches: when the key is a link property but pcinfo is non-null and hasn't changed it, and when the key is not a link property at all. It is left false only on the branch that resolves CheckEntityInfo. Note that when pcinfo is null and the key is a link property, the code takes the CheckEntityInfo branch. The StudyExpression branch still picks ToFilter() without a path only when IsLinkProperty is true and CheckFromMain is false.

A test should build ComplexCheckData for three cases: a non-link path, a link path the entity hasn't changed, and a link path it has changed. It should assert CheckFromMain, IsLinkProperty, LinkPropertyName, CheckPropertyPath and IsModify. It should also confirm that the permission check picks MainFilter versus CheckFilter, and the entity to query, exactly as before.